Several namespaces have moved out from under `Assets.Model.Base` into `Assets.Model` (for example `Assets.Model.Common.Events` and `Assets.Model.Gameplay.Alliances.Data`). This alliance city file still imports the old names, so it no longer resolves its types. It needs to point at the new locations so the project builds again.

This file sits in `Assets.Model.Base.Gameplay.Alliances.Cities`. It imports `Assets.Model.Base.Common.Events`, `Assets.Model.Base.Gameplay.Alliances.Data` and `Assets.Model.Base.Gameplay.Common.SceneObjectTypes`, and those namespaces now live under `Assets.Model`. I'll switch those three to `Assets.Model.Common.Events`, `Assets.Model.Gameplay.Alliances.Data` and `Assets.Model.Gameplay.Common.SceneObjectTypes`. The move looks partial: some code probably still declares itself in the `Base` namespaces while other code has moved. So I'm keeping the `Base` imports for Locations, Static, Users and Cities.Data, and adding `Assets.Model.Gameplay.Alliances`, `.Locations` and `.Users` alongside them. That resolves types whichever side they currently sit on.

Having both old and new imports open risks ambiguous-reference errors if a type name ends up declared in both namespaces. I'll confirm that with a compile rather than assume it. The sibling city and user files need the same kind of update. The real check is that the whole project compiles with no missing or ambiguous type references. There is no behaviour to test beyond that.